This F2 service class that updates dossier parties no longer builds against the current Cabinet server APIs. It reaches the object container without the ObjectContainer qualifier. It reads a dossier flag and a security-group action under names that the rest of the code now uses differently. It also calls the distribution list expansion with parameters the service does not accept. Sibling F2 services are being brought in line in the same way. The class needs to compile and behave sensibly again, using the current names and the expansion contract the distribution list service actually offers.

Right now the class resolves ICurrentUserService through a bare PrivaViaInstance. It gates the closed-case check on dossier.IsJournalized. It passes F2Dossier.SecurityGroupActions.UpdateDossierNodeAccessHandledByMe when it saves the dossier with its caseworkers, parties and keywords. And in UnfoldDistributionLists it calls DistributionListService.ExpandDistributionList with recursive, onlyPersons, onlyValidEmailReceivers and currentAuthorityId. The neighbouring F2 services, including UserDossierLocationHandler, now resolve through ObjectContainer.PrivaViaInstance. So I qualify the resolve the same way instead of adding a local alias, which keeps the services uniform. For the dossier flag I use IsOnCase. The check guards the "case is closed" block, so the flag has to mean "belongs to a case", and that is what IsOnCase says. For the save I pass DoNotModifySecurityGroups. That is a real behavioural choice: the save no longer asks for the dossier's security groups to be updated. I will confirm this is the intended action for this path before I settle on it.

The expansion call is the awkward part. The service takes returnOnlyUsers and limitToAuthority. onlyPersons: false maps to returnOnlyUsers: false, and currentAuthorityId maps to limitToAuthority with CurrentUserInfo.AuthorityId. There is no longer a recursive flag or an email-validity flag, so the service now decides how deep expansion goes. For that reason I drop "one level" from the summary comment rather than leave a claim the code can't enforce. The rest stays as it is: the DocId.Value throw for a list with no DocId, the silent skip when the expansion returns null, and each member inheriting the list's access flags.

A test should pin down a few things. A distribution list party expands into members that carry its access flags. Members are limited to the current user's authority. A null expansion drops the list without an error. I also want to check whether nested lists now come back expanded, because that may change which parties end up on the dossier. Finally, the IsOnCase path should still block updates on a closed case.